The admin action tiles need to know which actions belong in their Bulk group. Nothing in the utilities gives that list yet. It should contain exactly the actions whose category is the app's Bulk term, so those actions appear in that group and nowhere else.

The utilities class holds shared lists such as TimeFormatTypes1 and temp-path helpers. It has nothing that says which actions the admin tiles should show under Bulk. Actions carry a Category, and GingerDicser maps eTermResKey.Bulk to the group's display term. The tiles probably run actions through ActionUtil.ExecuteAction, which takes an action id. So what they need is a list of ActionID values. I will add a DefaultActions method that loads ActionSettings and keeps the ones whose Category equals the Bulk term. Reading the term from GingerDicser, rather than hard-coding "Bulk", keeps the tiles in line with the group name.

The comparison should ignore case, and string.Equals copes with a null Category without throwing. Actions with no category go to the "Others" group, not this one. The method returns a fresh list on each call because ActionSettings.Load runs each time. This needs a using for GingerEx.ExchAudit and for System.Linq. A test should check that only actions in the Bulk category are returned, that case differences still match, and that uncategorised actions are left out.